Statistic snapshots of game sets stay attached to the core after they are created. They keep raising team and settings change notifications whenever the selected script changes, and they are never released. Separately, copying a game set's state into a new one drops its captures and penalty data. Snapshots should be detached from live updates, and copies should carry all of the scoring state.

The GameSet constructor subscribes to Core.Instance.PropertyChanged with an anonymous lambda. When selectedScript changes, the lambda raises change notifications for team and settings. Because the handler is anonymous, nothing can ever detach it. CloneAsStatistic builds its snapshot through new GameSet(ID), so every statistic clone also ends up subscribed to the core singleton. That keeps the clone reachable for the life of the core. It also makes the clone report team and settings changes when the live script selection changes, even though the clone belongs to a cloned script. I'll move the handler into a named private method. CloneAsStatistic can then build the clone, remove that method from Core.Instance.PropertyChanged for the clone, and return it. I considered adding a constructor parameter to skip the subscription, but that changes the constructor's signature for every caller, while detaching afterwards keeps the change local. Live game sets still subscribe as before. Whether anything else needs to unsubscribe them is worth a look, but that is outside this task.

Further down, the code that copies state into newGameSet transfers shoots, hits, frags and rating. It omits Captures, penalty and penaltyCount, so those are lost on copy, and I'll add them. Tests should check two things. First, a statistic clone raises no PropertyChanged when selectedScript changes, while the original still does. Second, a copy keeps Captures, penalty and penaltyCount.